The camera-move enum used by both `SetMoveCamera` overloads has members called Up, Left and Forward. These names suggest a fixed direction. In fact each one selects an axis, and the sign of the distance decides which way the camera moves, so a negative "Left" move goes right. Callers misread this easily. The members should be named after the movement they perform: elevate, strafe and advance.

Both `SetMoveCamera` overloads switch on `CameraMoveEnum` and pass `distance` to `Elevate`, `Strafe` or `Advance` on the `MatrixFrame`. The `Camera` overload first copies `camera.Frame` and then does the same. Nothing here negates the distance, so the enum picks only the axis and the caller's sign picks the direction. The names Up, Left and Forward hide that. I could instead add Down, Right and Backward members and negate inside the switch. That would give two ways to express the same move and double the cases in two places. Renaming the members to ELEVATE, STRAFE and ADVANCE matches the frame methods they call, and the two switches stay the same shape. Values that match none of the three cases still fall through the switch and leave the frame unchanged.

The enum definition itself has to change along with every caller that still uses the old member names. I still need to check whether anything stores or parses these values by name. A test should check that each member moves the frame along its matching axis, and that a negative distance moves it the opposite way, for both overloads.